The day view test suite has a test that pins exactly which time slot range Shift+Right selects after pressing End. That precise extension behaviour is not something we want the suite to lock down. Drop that expectation so the suite covers only intended keyboard navigation behaviour.

ShiftRight_AfterEnd_ExtendsFromTheWorkingHourSlot builds a three-day view through Create, presses End, then Shift+Right. It asserts that the selection starts at At(0, 17) and ends at At(1, 17) plus 29 minutes. So it fixes both the anchor slot that End lands on and the width of one extended slot. The neighbouring HomeEndAndPaging_UseTheDaysWorkingHoursAndTheVisibleSlotCount test probably already covers where End lands. The extra part is the claim about how a shifted horizontal move grows the selection from there, and that is not a rule we want to guarantee.

I'll delete the whole test method instead of loosening its assertions. A weaker version would still tie the suite to that behaviour without saying anything useful. No production code changes. The remaining tests, especially the Home/End and paging one, keep covering working-hour bounds and visible slot counts. It's still worth checking whether any other test depends on the same End-then-extend path.